The fields on the booking screens have names that say nothing about what they hold or guard, so anyone reading the timer and distance code has to trace every use to understand it. IsOnMath is really the guard that stops a new distance pass from starting while an earlier one is still awaiting. storeable is really the route most recently added to the list that is shown. imageValue is really a page index for the adverts. The local limit is named CheckLimitFiteen, yet its value is 20.2 km. I want these renamed to say what they mean, with behaviour left exactly as it is.

The timer tick handler calls RunOnOffAppService and then enters the distance pass only when Gps.Geo can give a position, all three Geoposition values are non-null, and IsOnMath is false. It sets IsOnMath to true and works out each terminal's distance. Any terminal at or below the limit is listed after a one-second delay, and storeable is set to that route inside RunOnUiThread. If routes were found, IsOnMath is cleared on the UI thread. If none were found, it is cleared right away. So IsOnMath is a re-entrancy flag for the distance pass, and storeable holds the last route that was listed.

The names hide all of this. IsOnMath reads like a maths switch. storeable reads like a capability rather than a route reference. CheckLimitFiteen suggests fifteen, but it holds 20.2, and the comment says it is in km. I plan a pure rename: IsMeasuringDistances, LastListedRoute, NearbyLimitKm, and AdvertPageIndex in place of imageValue. I will not turn the limit into a shared constant, because the Validation.Droid copy uses a different radius (5.2 km, going by its comment), and merging the two would change behaviour.

The fields are declared in more than one partial or class, so every reader and writer has to move at once or the build breaks. That covers the declarations, the row-building method that compares routes by reference against the stored route, IsStoredRoute, the method that adds a route and records it, and the Validation.Droid IsRoundMap, SetView and catch block. Doc comments that name the old identifiers also need updating so they stay accurate. Any use of imageValue elsewhere still needs a look. I must keep each condition exactly as it is, including `<=` against 20.2 and the placement of each flag reset.

No test should see any difference. A check should confirm that a terminal at 20.2 km still counts as nearby while 20.3 km does not, and that the distance pass still does not re-enter while a pass is pending. A clean build confirms that no old name remains in use.